Cargo only works when the object tagged "car" carries the Car script. On a vehicle driven by TruckController, cargo looks up a Car component that isn't there, so losing cargo fails. Cargo should tell whichever controller is on the car object that it was lost.

Right now Cargo's Awake finds the "car"-tagged object and caches GetComponent<Car>(). When the cargo collides with anything other than something tagged "trailer" or "crate", it calls carScript.LostObject() directly. If the car object has TruckController instead of Car, carScript is null and that call throws. Trailer and Game make the same hard-typed lookup, so I'm moving all three to the same approach. Game's Awake should carry a comment saying Car or TruckController gets its calls by message.

I'll cache the GameObject and call SendMessage("LostObject"). This doesn't tie Cargo to either controller class, and I don't need a shared base class or interface just for a few notifications. The downside is that a typo in the method name, or a controller without LostObject, only shows up at runtime, because SendMessage by default complains when no receiver exists. So I still need to check that TruckController defines LostObject, and likewise Crashed, OutOfTime and Clear. A test should cover both setups: cargo hitting the ground reaches LostObject on a Car vehicle and on a TruckController vehicle, and cargo touching the trailer or another crate triggers nothing.